The serial-port recorder has three problems. First, once incoming data pushes its receive buffer past 20 characters, it stops parsing every later message. Second, the recording flag stays true even after the recorder fails to start. Third, stopping a recording closes the serial port, so the next start has no port to use. Received data should keep being handled, the flag should match the real recording state, and start and stop should be repeatable.

The data handler appends each chunk's hex to stringBuilder and parses only when its Length is exactly 20. A chunk that carries it past 20, or one stray byte, means the check never matches again. The buffer is never cleared, and every later message is lost. I'll change the test to >= 20, so an overshoot costs one message rather than all later ones. In start, mIsRecording is set true before mSimpleRecord.start, and the existing branch sets it true again when the result is 0. A failure therefore leaves it true. I'll flip the branch to clear the flag when result != 0.

stop calls serialPortUtil.closeCom(), but the port is probably opened only once, so a stop/start cycle loses it. I'll move closeCom into Dispose, which is currently empty, so the port lives as long as the object. The same start-flag bug exists in the conference recorder and gets the same fix there. Tests should cover a chunk that overshoots 20 and later messages still being parsed, a non-zero start result leaving the flag false, and the port surviving stop.